Obstruction work on a source runs only when some obstruction override band differs from 1.0. It ignores the source's enableObstructions setting. A source with obstructions enabled but neutral overrides gets no obstruction processing at all. The on/off switch for obstruction processing should follow enableObstructions, skipping virtual sources as it does today.

CheckObstructionsAreEnabled currently returns true only when the audio source is not virtual and at least one of obstructionOverride's main, lf, mf or hf values is not exactly 1.0. That ties two separate ideas together: the override values, which are a tuning knob, and whether obstruction should run at all. When obstructions are off, another path already forces all four spatializer obstruction parameters to 1.0 as the neutral setting. Its comment claims CheckObstructionsAreEnabled treats all-1.0 as "no obstruction", which will stop being true. So I reduce that comment to describe only the neutral value. I make the check return not-virtual and enableObstructions.Value instead of inventing some new combined condition. The flag already exists and expresses intent directly.

Tests that enable obstruction by setting an override to 0.5 should set enableObstructions instead. A test should check that the per-ear obstruction factor (left_ear_obstruction.factor) is 0 while the flag is off. It should become 1 once the flag is on and a wall blocks the path.